The main form's code has drifted in a few small ways. Its one app-data field is named as if it were the settings location, but it is only ever used to build the logs folder, and that join is repeated where a run starts and where the last run's failures are listed. Saving the update address does its own folder creation and file write instead of going through the project's shared file-writing helper. The text-box factory's parameter is called "lines" but is used as a height. Tidy this so the code says what it does.

Right now `MainForm` keeps a static field named `Settings` that points at the PublisherToPDF folder under local application data. Its only use is to have "Logs" joined on: once in the start handler, which builds a local `logs` path, creates it and opens the run log inside it, and once in `ShowFailures`, which wraps the same join in a `DirectoryInfo`, takes the newest `convert-*.log` and passes its lines to `FailedFilesDialog.Parse`. The update address is not stored under `Settings` at all; it goes to `Updates.SettingsPath`. So the name suggests a settings folder, yet it is really the parent of the logs folder, and the join is written twice.

I plan to replace the field with `Logs`, defined as the full path including the "Logs" part. The start handler then calls `Directory.CreateDirectory(Logs)` and builds the run log path from `Logs`, and `ShowFailures` builds its `DirectoryInfo` straight from `Logs`. Both locations must resolve to exactly the same folder as before, or existing logs would be lost and "last run" would look at the wrong place. Because the path parts and their order stay the same, old logs keep being found. The rest of both methods stays as it is: the timestamp-and-GUID file name, `AutoFlush`, picking the newest file by `LastWriteTimeUtc`, and the "No file failed in the last run." message when nothing is found.

I could keep `Settings` and add `Logs` next to it, but nothing else in this class reads `Settings`, so a second field would just leave an unused, misleadingly named value behind. I still need to search the rest of this file for other readers of `Settings` before removing it; since it is private to `MainForm`, that search is enough.

For the Save handler, the body currently creates the parent folder of `Updates.SettingsPath` and then calls `File.WriteAllText`. I want it to use `FolderQueue.Write`, which the project already has for writing small files. I need to confirm that this helper creates the parent folder itself, because I am dropping the explicit `CreateDirectory`. If it does not, the first save on a clean machine would fail. I also need to confirm it only throws `IOException` or `UnauthorizedAccessException` for file-system problems, because the existing `catch` filter shows only those two plus `InvalidOperationException`, which comes from `Updates.Https`. Any other exception type would escape the handler instead of being shown in `updateStatus`. The validation still runs first, so an address that is not HTTPS is never written.

The `Box` factory takes an int named `lines`. A negative value gives a single-line box, zero gives a read-only multiline box, and a positive value is assigned to `Height`. That is a pixel height, not a line count, so calling it `lines` invites callers to pass something like 5 and get a box a few pixels tall. Renaming the parameter to `height` changes no behaviour: the same three branches apply, and only callers that use the named argument would need updating. I will check the call sites for `lines:`.

For tests, I would pin down that a run's log file is written under the local app data PublisherToPDF\Logs folder and that `ShowFailures` then reads failures from that same file. Saving a valid HTTPS address with the folder missing should create the file with the trimmed text and show "The update address is saved.", while an invalid address should show the error and write nothing. For `Box`, a negative, a zero and a positive value should still give single-line, read-only multiline and editable multiline boxes.